The hardware diagnostics plugin's scan orchestration code is full of misspelled and misleading names: a boolean called timedOut that actually holds "was signalled", a validated request variable missing a letter, a progress-raising method spelled "Prgress", a flusScanData parameter, stray "t" prefixes on locals, odd casing on a BSOD parameter, an unnecessary Action cast and a doubled semicolon. These make the code harder to read and the timedOut name actively suggests the opposite of its meaning. Clean these up so names say what they mean, with no change in behaviour.

This is a readability pass over the plugin class, and the one item that really matters is the readiness wait. There, ScanReadinessCheckEvent.WaitOne is given TimeSpan.FromSeconds(MaximumParallelScanWaitingTimeInSecs), and its result is stored in a local called timedOut. WaitOne returns true when the event is signalled and false on timeout, and the comment above already says so, and the method returns that value as "may proceed". So the name is inverted: anyone reading "return timedOut" would think the caller proceeds only after a timeout. I rename it to signalled, including in the "Resuming termination, with signal" log message, and leave the logic alone: the second two-second wait, the Dispose and null-out of the event, and the isTerminated check that returns false all stay exactly as they are.

The rest is spelling. RaisePrgressChangeEvent becomes RaiseProgressChangeEvent, and its parameter progressMesage becomes progressMessage, with the XML param tag updated to match. It has callers in the response handler and in the in-progress error path, plus a mention in a comment inside RaiseScanErrorEvent, so all of those change together. Since the method is private, I don't expect outside callers, but a quick search across the project is still worthwhile in case something reaches it by name.

RaiseScanErrorEvent's optional flusScanData becomes flushScanData. That one needs more care because a caller uses it as a named argument, flusScanData: false, in the RunTest path where enumeration is still running. A named argument that no longer matches would fail to compile, so the build tells me if I miss one, but I still want to check every call site and the param doc and the comment in RunTest that mentions the name. The default of true and the conditional clearing of ScanRequest are unchanged.

Local renames: validatedRequesForEnumeration to validatedRequestForEnumeration, failedRequestDetials to failedRequestDetails, and the tAppCrashListnerResponse and tBsodListnerResponse locals lose their "t" prefix. I leave "Listner" in those names as it is, to keep this from growing into a wider rename. The same goes for "optinal" in the doc comments. BSODCallAsync's parameter bSODRequest becomes bsodRequest. This is a public method, so a caller passing it by name would break. I should look for named-argument uses, and also check whether an interface declares the parameter with the old casing, since calls through that interface would still take the old name as a named argument.

Two small syntax tidy-ups. The hardware scan wrapper casts a lambda to Action inside Task.Run. Without the cast, overload resolution still picks Task.Run(Action), because the body assigns diagsRunningInformation and returns nothing. So dropping the cast is safe, and the closure still writes the field that is then returned. The stray "return true; ;" loses its extra semicolon.

There's no behaviour change to test directly. The main check is that the solution builds and existing tests still pass. If there are tests around the readiness wait, they should pin that a signalled event lets the request proceed, that a timeout rejects it, and that termination during the wait rejects it regardless. Those are the semantics the new name now describes, and existing tests may already cover them.